The shared level piece prefabs for Mooncake and Cat carry their collider on a child, and today that is expressed by passing a zero size to the item builder, which then quietly skips the piece's own box. That reads like a real size and makes "no box here" a hidden convention that is easy to misuse or break. I want an explicit way to say an item has no box on the piece itself. The class notes are also wrong: they say every position is a centre, while items stand on their base. They should say which is which, now that both the level scene and the level editor use these pieces.

Right now Item<T> takes a Vector2 size and only calls Box when the size differs from Vector2.zero. Mooncake and Cat are registered with Vector2.zero, so their root gets a SpriteRenderer and the piece component but no box, and the switch on the piece afterwards is probably where their own colliding or sensing children come from. Every other item passes a real size such as 0.8 by 0.8 for the key or 2 by 1.5 for the big thorn. The behaviour is fine; the problem is that zero is doing double duty as a size and as a flag, and nothing at the call site says which one is meant.

I prefer making the parameter a nullable Vector2 over adding a separate bool such as "hasBox" alongside the size. A bool would leave a size argument that means nothing when the flag is false, and callers could still pass a meaningless zero. With Vector2? the absence of a value is the absence of a box: Mooncake and Cat pass null, the test becomes size.HasValue, and Box gets size.Value. All the other call sites keep passing their sizes unchanged and keep getting the same box and trigger setting. One edge case shifts: a caller who passes a zero vector now does get a zero-sized box rather than none, which is what the code literally asks for and is the point of removing the sentinel; none of the registered items do that.

The summary comments need to match. The class summary currently claims all positions are centres; floors are placed by their centre, but items and hazards stand on their base, which matters for the editor placing pieces and for the level scene loading them, both built from this same map and prefab set. The Item<T> summary should say the box is left off when it sits on a child, and I drop the remark about sensing children being added there, since it no longer describes what the summary needs to convey.

A test should build the prefab table and check that the Mooncake and Cat roots have no box collider of their own, that each sized item has a box of exactly its given size, and that the trigger flag is applied as before. It is also worth loading a level in both scenes to confirm Mooncake and Cat still collide through their children.